The RalveZo device-online tests each build their own PnioComm, then gateway, then RalveZo project by hand. This copies the setup that the DTM online tests already have. The copies have also drifted from it. The test that uses a device file points the setting at the repository's bin folder, not at the copy beside the tests, and it never clears the setting afterwards. A later test can then find a device file it did not ask for, so the "no device answers" case is not reliably isolated. I want both RalveZo tests to use the shared gateway setup and to always leave the device-file setting cleared.

Today both RalveZo tests call Installation.RunSta, register PnioComm, PnpbDtm and RalveZo, open a new project, and add PNIO CommDTM, HD2-GTR-4PA.PN and D0-TI-Ex8.PA through Devices.Add. The tag test then writes the gateway's Network element itself: nameOfStation gateway-1, dynIpAddress 0, ipAddress 127.0.84.1. It sets busAddress 5 on the RalveZo node. Before starting, it points FieldbusSegments.DeviceFileSetting at RepoRoot/bin/DeviceStandIns.xml. Nothing resets that variable. Because of that, whether UploadWithoutDevice really runs with no device file depends on test order, and that is the real defect here, beyond the duplication.

DtmOnlineTests already has this shape. Its Run sets the device-file variable, builds the project and clears the variable in a finally block. Its private RunUnderGateway does PnioComm, then the file's gateway-2, then the entry at a bus address. It falls short in three ways. It is private. Run always uses DtmDevices.xml. And it always writes a Network element. I plan to widen these helpers rather than add a second helper in this class. Run gets a deviceFile parameter that defaults to "DtmDevices.xml", resolves it beside the test assembly, and treats null as "no file". Run writes the station name and address only when nameOfStation is not null, so a gateway can keep its own settings. RunUnderGateway becomes internal and passes through the device file, station name and IP. Existing callers keep their gateway-2 default, though I still need to check how each of them is affected. Both places that touch the variable switch from the literal "QUANEVEL_DEVICE_FILE" to FieldbusSegments.DeviceFileSetting.

In the RalveZo tests, the no-device case calls RunUnderGateway with null for the file, the station and the IP. The tag case passes "DeviceStandIns.xml", "gateway-1" and "127.0.84.1", with "5" as the bus address. That needs DeviceStandIns.xml copied to the test output next to the assembly. I have to check the project's copy settings, and the doc comment should say the file is a copy beside the tests. The job no longer receives the application object, so the error list is read through modGlobalVariables.SOLRIREL.ErrorHandler. The RalveZo parameters arrive as the job's IDtmParameter and are no longer fetched with a separate Parameters call. Upload and Download in the tag test go through DtmOnlineTests.Succeeds. That helper probably has to be reachable from this class, and I need to confirm that it answers the connect prompt the way the old RunFromMenu(..., true/false) calls did. The no-device test keeps RunFromMenu with Yes, because it asserts failure.

Edge cases: with a null device file, Run sets the variable to null explicitly instead of relying on an earlier cleanup, which is what makes the failure test order-independent. With a null station, the gateway keeps PnpbDtm's own network settings, so its connect has nothing to reach and fails with the DTM's error. System.IO falls out of the usings here once no path is built in this file.

Other tests that set the same variable from the base directory, such as the container's top-level scan test, are worth reviewing so they do not leave it set. A leftover value there would undo this isolation.

The tests should still pin down three things. The upload without a device ends with done.Success false and an "Unable to open connection" entry in the kernel's error list. The upload behind gateway-1 reads TT-KILN-5 as the DtmDevice tag. A download of TT-KILN-6 lands in station 5's record at slot 0, index 18, of the Obtanor segment. Both should pass in either order.